When a database error happens while the main menu starts, the error is only logged and the database connection is left open. Later database use in the game may then fail or find the database locked. The connection should be released even when loading fails.

The comment about the sound toggle also describes it wrongly and should be corrected.

In Start, the database work is wrapped in a try. The catch only calls Debug.Log(ex.Message) and lets the rest of Start run, so on any exception db.con_db stays open. The success path probably closes the connection inside the try. I want the smallest fix, so I close db.con_db in the catch too. A finally would also cover this, but it would mean moving whatever close already sits in the try and checking that nothing closes twice. One edge case: if the failure happens before the connection is created, con_db could be null and Close would throw out of the catch. I still need to check how db sets it up.

The comment above SoundOffOn claims the loaded flag gets inverted before it is saved. Judging by how the flag is used, it probably sets the shared flag to the loaded value, keeps the button on the opposite state, and saves the value unchanged. I'll confirm that against Sound before rewording the comment; no code there needs to change.

A test should force a database error and check two things: the connection ends up closed, and Start still resets SelectManyPlayerOnOne and SelectedLevel and calls SoundOffOn.